The internal fields behind the options properties have names that hide what they hold. The combine-command limit behind CombineMaxCommand sits in a field called DefaultBatchSize, and CaseSensitive is backed by CaseSensitivity, right beside an unrelated IsCaseSensitiveMatching. The backing fields should follow their public properties by name, with behaviour unchanged, so readers cannot mix them up with batch-size or matching settings.

Today CombineMaxCommand reads and writes DefaultBatchSize, which starts at 25. CaseSensitive reads and writes CaseSensitivity. Each setter passes the value through a holder, stores it and queues one apply action. The name DefaultBatchSize suggests BatchSize, and the comments have to insist the two are separate. I'll name every backing field after its property with a Value suffix: CombineMaxCommandValue and CaseSensitiveValue here, and the same pattern for the other option fields. A uniform pattern lets anyone find the backing field without reading the accessors. Adding more comments would only paper over the misleading names.

This is a rename only. The 25 default and the one-action-per-assignment queuing must stay as they are. Every other reference to the old names probably needs updating, such as apply or copy code. The comments here that still mention DefaultBatchSize also need a look. Tests should pin that each getter returns what its setter stored, that the combine default is still 25, and that each assignment queues exactly one action.